Grid-driven UI tests for the cari fiş form and the bulk cari kartı form cannot reliably reach the cell editor after opening it. They depend on the view reporting its active editor, which is not dependable here. The tests should find the editor the grid actually places over the cell, so typing values and pressing editor buttons work consistently.

Today the helpers that set a cell value or click an editor button focus the row and column and call ShowEditor. They then read V.ActiveEditor, either assigning EditValue or casting it to ButtonEdit. In FrmCarFisTests there is also an Assert.NotNull guard, which suggests ActiveEditor has come back empty at some point. When it does, the helper fails before the form logic is ever exercised. The editor control probably still exists as a child of the grid's surface even when the property is not set. So I will add one shared Editor function in the CariOrnek module. It takes the first DataGridView under view.GridControl and returns the first BaseEdit among that grid's controls. Both test classes will use it instead of duplicating the lookup.

If no editor exists, First throws, which fails the test as clearly as the old NotNull did, so I am dropping that assert. Editor returns a BaseEdit, so the ButtonEdit cast stays. I am also removing the trailing Assert.False on Islemler.Config(0) module flags in the last test. It checks global config rather than what the loop tests, and may need its own check elsewhere. The tests should pin down that a value set through the helper lands in the row, and that button clicks open their pickers.